The form that edits a template fills its matter-profile dropdown with its own copy of the query and blank-row setup that the create-template form also uses. If one copy changes, the two forms can start listing different profiles. Both forms should fill the dropdown from one shared place.

Right now this form's constructor runs the same code as CreateTemplateForm. It selects PROF_TYPE and DESCRIPTION from MatterProfiles where ACTIVE = 1 and inserts a "(No Profile)" row with an empty PROF_TYPE at index 0. It then binds the table to cboProfType, using DESCRIPTION as the display member and PROF_TYPE as the value member. The two copies are word for word the same. Nothing but discipline keeps the active-only filter or the blank first row the same in both.

I'm moving that body into an internal static FillProfiles(ComboBox) on CreateTemplateForm and calling it from both constructors. A separate helper class would also work, but for a single routine that seems heavier than needed. CreateTemplateForm already owns the code, and internal keeps it within the assembly. The behaviour should stay the same: the same query, the blank row first, and the same display and value members. A test should pin down that cboProfType gets the "(No Profile)" entry with an empty value at index 0, followed by only the active profiles. Any code that later sets SelectedValue to an existing template's PROF_TYPE probably depends on that and needs a look.